When a procedure started in the background hits an exception, the worker logs it under "Eltarix" and then rethrows it on the thread-pool thread. Nothing can catch it there, so the whole process goes down. Background failures should be logged and should not crash the application.

The submit path in this procedure fills objpmip052 with the caller's arguments and calls initialize. It then queues objpmip052.executePrivateCatch on the ThreadPool and returns the out parameters straight away. executePrivateCatch wraps the run in a try/catch. Its catch writes the exception to the event log with GXUtil.SaveToEventLog("Eltarix", e) and then does a bare throw. The caller has already returned, so the rethrown exception is unhandled on a pool thread. Under the default .NET policy that ends the process. The comment above QueueUserWorkItem also describes this rethrow.

The fix is to drop the throw and keep the event-log write, so the entry stays the record of the failure. Catching again higher up is not an option, because no frame above the pool callback belongs to us. I also reword the comment to say that a failure is logged and not rethrown. The other submit procedures use the same pattern with throw or throw e, and they need the same edit so the behaviour stays consistent. A test should make the queued run throw and check two things: the process stays alive, and an "Eltarix" event-log entry appears.